Two robustness gaps in level setup. A level whose controller has no level info should still run its HUD, showing the time with no medal target instead of failing. Re-laying out a scene that brings its own sound hub must not leave a second hub alive. Only the first hub should remain.

Two behaviours need pinning down. The HUD probably reads the medal thresholds from the level controller's levelInfoScript every frame. When that reference is null, the score and gold text never update, or the HUD errors out. What I want: with no level info, TextScore still shows levelTime to one decimal (6.25 shows as "6.3"), and TextGold is an empty string. The HUD code needs a null guard around the medal lookup rather than a default level-info object, because a default would have to invent a gold time that doesn't exist.

The second behaviour is the persistent SoundHub. It survives a scene clear. If Level.LayOut runs again and the scene spawns its own hub, the newcomer should destroy itself so the original stays. The test keeps a reference to the first hub, lays out again, and asserts that Untagged("SoundHub") returns exactly that one object. That checks both the identity of the survivor and that the count is one. The duplicate check in the hub's startup probably needs a look.